When the bridge dimensions A or B on the add-point-bridges form (frmAddBodove) fail validation, the message shown to the user is the wrong one. Users should get the resource prompt that asks them to enter the bridge cross-section.

In frmAddBodove's validation, the checks on txtMostA and txtMostB reject a value that is zero or negative. They also reject it when the matching spacing, txtRoztecA or txtRoztecB, is not larger than the bridge size. Both branches show str_Rozmer_mostu_musi_byt_kladny, which only speaks of the dimension being positive, and then focus the offending field. I want both branches to show str_Zadejte_pr_rez_most instead. That is a prompt to enter the bridge cross-section, and it fits the field being validated. The conditions, the field focus and the False return all stay as they are. Only the resource key changes.

The frmAddKrokve validation is being moved to str_Zadejte_roztec_linearnich_most in the same way, so the old resource strings may end up unused. I should check whether any code still refers to them before deleting them from the resources. Whether the new resource exists and what its text says needs a look. A quick test is to enter a bridge size larger than its spacing, then zero, and confirm the cross-section prompt appears and focus lands on the right textbox.